The dictionary browser misbehaves in three places. Showing a result can crash with a null reference when the web view has no document yet. The iPod export button does not follow the states the iPod watcher reports, so it can stay disabled while a device is usable. On machines without the Kenkyusha dictionary, refreshing the dictionary menu forces the Translate choice even outside text lookup mode. Results should render without crashing, the iPod button should enable when a device is ready, and the dictionary selection should be kept where it should be.

When the result HTML is built, the code assigns `webResultView.DocumentText` and then at once attaches `Document_Click` to `webResultView.Document`. A WebBrowser does not always have a document right after the assignment, for example before it has finished its first navigation, so `Document` can be null and the form throws. I will attach the handler only when `Document` is not null. The missing handler in that case probably needs another look, perhaps from a DocumentCompleted event, but the first fix is to stop the crash.

The iPod button is enabled in two places: the general toolbar-state update and `iPodWatcher_iPodStatusChanged`. Both test for `iPodMountedWIN2000` or `iPodMountedWIN98`. I want to test for the states that mean a device is usable, `iPodReady` and `iPodTryAccess`, and I will change both places together so they cannot disagree. The status handler still keeps the button disabled in `LOOKUPMODETYPE_MOUSE`. I still need to check every value the watcher can report, to be sure no other usable state is left out.

In the module check, a missing Kenkyusha dictionary hides `menuKenkyusha`, unchecks it and checks `menuTranslate` whatever the current lookup type is. I will do the unchecking and the switch to Translate only when `fCurrentLookupType` is `LOOKUPMODETYPE_TEXT`. In other lookup modes the menu state is probably managed elsewhere and should not be overwritten. Tests should show the form, look words up, and check the history, the not-found label and back/forward navigation without any exception. They should also check that the dictionary pair and style survive a restart when only the quick dictionary is installed.